When a node that already sits in one container is added to another, with either AddChild or AddChildAtIndex, it should leave its old container and belong only to the new one. A node listed in two containers at once gives wrong child counts and stale parent links, and UI code that re-adds buttons to dialogs relies on this working.

As far as I can tell, FNode's AddChild and AddChildAtIndex insert the node into the new container's child list and set its Container. They probably never take it out of the container it was in before. The old parent then keeps a stale entry, so GetChildCount on it stays wrong and the node may be updated or drawn from two places. Code such as FPageCardDetail adding mUpgradeButton to mDialog needs a node to move cleanly. The fix belongs in both add paths, which should detach the node from any previous container before inserting it. Doing it at each call site would repeat the same work in many places.

One edge case needs a look: re-adding a node to the container it is already in, where removing it first can shift the index used by AddChildAtIndex. The test should move one node between two containers both ways. After the first move it should check that Container points to the new parent, that the old parent's GetChildCount is 0, and that GetChildAt(0) on the new parent returns the node, and after the second move it should check the first two.